In active mode the server opens a data connection to whatever address the client supplies, even when that address is not the client's own. The server should refuse data addresses other than the connected client's IP with a clear error, so clients cannot point it at other hosts.

Both active-mode command branches (probably PORT and EPRT) parse the argument into an address string, answer 451 when parsing fails, and otherwise call OpenDataChannel(false, address) with no check on where that address points. The parsed value looks like the IP followed by a space and the port. The simplest check is therefore a prefix test: the address must start with the remote host's IP plus a space. Including the space stops one IP from matching a longer one that begins with the same digits. I'll compare case-insensitively because IPv6 hex digits can differ in case. When the check fails, I reply 501 and name the rejected argument.

GetRemoteHostIp must return the IP in the same textual form the parser produces. If it does not exist yet, it needs adding, and it needs a look at IPv4-mapped IPv6 endpoints and compressed IPv6 forms, which could wrongly reject a legitimate client. Tests should check three cases: a matching address still opens the channel, a different IP gets 501, and an unparseable argument still gets 451.